The two methods that load saved settings from the SageEncode registry key are harder to read than they need to be. Each value is read into a throwaway local with a "01" suffix, and the real destination is assigned in a separate block further down. To see where a registry value ends up, you have to match names across the two halves. I'd like each registry value to go straight to its destination. That makes the mapping from value name to checkbox or output parameter obvious at a glance. Defaults, value names and resulting behaviour must stay exactly as they are.

The settings loader opens Software\SageEncode under the current user. It reads five booleans into locals: useTrigger01, sortShow01, videoRedo01, autoStart01 and useTimer01. Each has its own string default: "useTrigger", "videoRedo", "autoStart" and "useTimer" default to false, and "sortShow" defaults to true. The method then reads firstRun, and only afterwards copies the five locals onto compressionTrigger, sortShow, videoReDo, autoRun and useTimer. GetFileDirs works the same way. It reads inDir, outDir, logDir, jobDir and outExt into locals with defaults "R:\\TV", "L:", "L:", "R:\\TV\\jobs" and "wmv", then copies them to the ref parameters idir, odir, log, cdir and outExt. Nothing else touches those locals, so they add only indirection. The naming also invites mistakes: logDir goes to log, jobDir goes to cdir, and outFile01 holds outExt.

I'll assign each GetValue/Convert result directly to its target. That means the checkbox's Checked property in one method and the ref parameter in the other. I'm not moving to a table-driven loop over value names. With only five entries per method and mixed target types, that would obscure more than it helps. I'll keep firstRun where it is, after the five checkboxes, and leave its comment in place. The defaults comment in GetFileDirs stays too.

One edge case is ordering. Setting Checked directly means a CheckedChanged handler could now fire before firstRun is read, where before all reads finished first. Any handler wired to these checkboxes probably needs a look to confirm it doesn't depend on firstRun during load. If one does, I'll move the firstRun read above the assignments. For the ref parameters ordering doesn't matter, because every assignment completes before the method returns either way. Convert.ToBoolean still throws on a malformed stored string, but any checkboxes assigned before the bad value now keep their new state, where before none were set. Only the assignment site changes.

No other file needs changes, since both method signatures stay the same. A test should pin down the exact pairing of registry value names to targets and each default. On an empty key, the test should expect sortShow checked, the other four unchecked, firstRun true, and the five paths/extension equal to the literal defaults above. On a populated key, it should confirm that logDir lands in log and jobDir in cdir, not swapped.